Two lobby bugs need fixing. First, the free gift can be claimed twice. Tapping the gift button a second time during the reward's fly animation starts another payout, so the player collects the diamonds more than once. Second, turning sound off in the settings does not silence sound effects. Button clicks still play their effect as long as music is on. The gift should pay out exactly once per claim, and the sound toggle should really mute effects. The lobby tests should cover both.

In CommonPanel, the gift click handler starts the fly tween and a WaitChangeDiaNum coroutine that adds the diamonds after the 0.8 s animation. It leaves isCanGetGift true until then, so a second tap inside that window starts another reward. The fix is to set isCanGetGift to false right at the click, before the coroutine starts. Locking only when the coroutine finishes would keep the window open. In AudioManager, playSoundEffect only checks isCanPlayMusic. The sound setting, GameData.Instance.IsCanPlaySounEffect, is never consulted, so effects depend on the music switch alone. It should return early when either flag is off.

For the tests, I'm extending Job04 to tap the gift button again at 0.5 s. The existing asserts then pin the fix: the diamond total is still 0 before the animation ends and the displayed count is "20" afterwards, not a doubled amount. In the settings test I'm taking the audio sources once and keeping them. With sound off and music on, tapping the share button must leave the effect source (index 2) silent while music (index 0) keeps playing. After sound is back on, the same tap should load the "clickBtn" clip. The later music-off check reuses the same array. A separate game test for speed-raise timing moves along with this work.